Several range-handling helpers give wrong results. When a new range only partly overlaps an existing entry, AddAndMerge silently drops it, so that area is lost. ParseRange decides between a single cell and a range by whether the text contains digits, so an ordinary address like "B7" is handled as a range instead of as one cell. Whole-column references stop at row 16383 and whole-row references reach out to column 1048575, so the two limits are swapped. All three should be corrected so that merged, parsed and expanded ranges cover exactly the cells the user referred to.

In AddAndMerge the loop finds the first entry that overlaps the incoming range and computes their intersection. If the intersection equals the incoming range, the slot keeps dest. If it equals dest, the slot is replaced with range. In every other case the code still sets added = true and breaks, so a partial overlap writes nothing and the range is lost. I append range in that case. Merging the two into their bounding box would cover cells neither one contains. Splitting them would need new geometry code. Appending keeps every referenced cell, and the overlap is harmless for callers that only test membership. I also reword the summary so it no longer promises to fold every overlap.

ParseRange strips "$" and then branches on a regex match. Right now the regex is \d+, so any real cell address such as "A1" counts as a match, while the summary claims digit-free text goes to ParseCellAddress. The split that makes sense is whether the text contains a range separator, so I match ":" and update the comment to say that text with no colon is parsed as one cell. The branch that runs on a match probably splits on the colon anyway, but I still need to check that it handles "A1:C3" and open bounds marked with -1 the way FormatRanges expects.

The column and row expanders have their maximums crossed. A column reference sets RowStart to 0, so its end must be the last row index, 1048575. A row reference sets ColumnStart to 0, so its end must be the last column index, 16383. I swap the two values.

Tests should check that a partial overlap leaves both ranges in the list, and that containment in either direction still keeps only the larger. They should check that "B7" and "$B$7" parse as one cell and that "A1:C3" parses as a range. They should also check that "C" expands to rows 0 through 1048575 and that "5" expands to columns 0 through 16383.